Deep-copying a RotationHandles object does not copy its corner geometry. The copy keeps pointing at the source's corners, so turning the copy's handles also moves the original's corners. A copy should own its geometry, so that changing one leaves the other as it was.

Right now the copy routine for RotationHandles deep-copies StartHandle and EndHandle through __getDeepCopy. It then assigns Geometry straight from the source object. The existing comment already admits the problem: RotateHandles on the copy moves the source's corners. The copy and the original share one ChildSlots instance, so any write through one shows up in the other. The fix is to treat Geometry the same way as the two handles: call __getDeepCopy on it with GlobalContext and cast the result to ChildSlots. That fits the pattern the handles already use. A hand-written element-by-element copy would drift from whatever ChildSlots' own copy logic covers. I should probably check whether __checksum or any equality code relied on Geometry being shared, though I doubt it.

The test builds a RotationHandles, sets a corner X and StartHandle.X = 5, and deep-copies it. It then calls Refresh on the copy. After that, the copy's first corner should read 5 and the source's first corner should still read 0. The test needs a using alias for RotationHandles.